In the summary screen setup, the local holding the TextMesh for the global headshots title is called GlobalHeadShotstMesh. The stray "t" and the missing "Title" break the naming pattern the neighbouring title meshes follow. It should match that pattern so the code reads consistently and is easy to search.

The SummaryMasterController setup finds the GlobalHeadShotsTitle object, takes its TextMesh and sets its text to the localized "HeadShotsTitle" string. The sibling locals are named after their objects plus "Mesh", such as GlobalKillsTitleMesh and GlobalLevelTitleMesh. This one reads GlobalHeadShotstMesh, which looks like a typo. It works, but anyone grepping for GlobalHeadShotsTitleMesh, or reading the block quickly, trips over it. I'll rename it to GlobalHeadShotsTitleMesh in both places: the declaration and the assignment of text.

The variable is local, so nothing outside this method can refer to it. The GameObject.Find lookup string and the language key stay as they are, so scene lookup and localization are unaffected. This is only a name change and behaviour should not change. A test would only need to confirm that the headshots title still shows the localized "HeadShotsTitle" text. It goes alongside similar naming cleanups elsewhere, such as renaming the music control local in loadingScript and chanceToRun in ZombiAI.